Some local names in the grid preview and the blueprint placement code mislead readers. The ground height read under the anchor is called a "dip". The grid's corner cell offsets are called "next" when they mean "last". The key-legend strings use names like modPend and vertLegacy that say nothing about what they hold. The blueprint loops use single letters such as r and oi. Anyone reading or debugging terrain-following, corner boxes or the legend has to decode these names first. Please rename them to say what they hold, with no change in behaviour or on-screen text.

The preview code reads the ground height under the anchor once per frame, when GridState.FollowTerrain is set. It then passes that value to GameApi.FollowTerrain for each grid clone and to GameApi.TerrainShift for each blueprint copy. The local that holds it is named anchorDip. It is not a dip at all. It is the ground height that GameApi.GroundHeight returns, and every clone is lifted relative to it. The blueprint checking and placing code already calls the same value anchorGround, so renaming it to anchorGround in both preview paths makes the two agree. The value, the HasValue checks and the once-per-copy caching through shiftedCopy and copyShift stay the same.

In the corner-box drawing for turned or staggered grids, the offsets are nextColumn, nextRow and nextLayer. They are not "next" of anything. They are the flat indices of the last column (cols - 1), the last row ((rows - 1) * cols) and the top layer ((layers - 1) * cols * rows). The comments already say "the last column" and "the last row", so the names should match: lastColumn, lastRow, lastLayer. The arithmetic stays as it is. So do the choice of layer offsets (0 only, or 0 and the top layer when layers > 1) and the four cells 0, last column, last row, and their sum. The fourth cell is the far corner, which reads far more clearly as lastRow + lastColumn.

LegendLines has the worst names. modPend holds the Up/Down key pair as text, so I call it upDown. vertLegacy is true when the up/down keys are still the arrow keys, so it becomes upDownArrows. nudgeLegacy likewise becomes nudgeArrows. "Legacy" hints at a deprecated mode, but all it means is "bound to the arrow keys", and that bound case is what picks the shorter wording. Every string literal and every concatenation stays exactly as it is, so the legend text users see does not change. I have to rename each use of modPend in the lines that build the width, height, depth and rotation entries, or the code will not compile. The compiler will catch any I miss.

In the blueprint validation and placement loops, r is the copy index and oi indexes into order. I rename them to copy and orderIndex, which matches the preview loop that already uses copy. The check that marks the first placed piece becomes copy == 0 && orderIndex == 0. It is the same condition, now readable. In the placement loop, the outer loop variable named copy does not seem to clash with any other local there, but I should confirm that in each scope. C# rejects a local that shadows an enclosing one, so a clash would show up as a build error, not as silent misbehaviour.

I considered pulling the shared anchor-ground logic into a helper, since the preview and placement code both compute it. That would change structure, not just names, and would mix a refactor into what should be a pure rename. So I keep this to identifiers only. That keeps the review trivial and the risk near zero.

No behaviour should change, so a test should pin down what must stay the same. The legend lines should match the current strings, both with the default arrow bindings and with remapped keys. The corner cell indices should still be 0, cols - 1, (rows - 1) * cols and their sum, plus the top layer when layers > 1. Clone positions with follow-terrain on and off should not move. A clean build and a quick in-game check of the preview and legend should confirm it.